Schedules opened from the BOY_81_DMSCHED menu cannot be stored the way the window and its UDO expect. The header table is created as master data, and its properties and UDFs tables are created as master-data lines. A schedule is meant to be a document, numbered by DocEntry and DocNum. Because the table types do not match, adding a schedule and its rows fails, and the schedule runner then has nothing to run.

Right now the table setup registers BOY_81_DMSH as bott_MasterData, and BOY_81_DMSP and BOY_81_DMSU as bott_MasterDataLines. SetupUDO then links them to the schedule UDO by name. The schedule UDO is the document UDO, so it needs a document header keyed by DocEntry with a DocNum, and document-line tables keyed by DocEntry and LineId. A master-data header carries Code and Name instead, so the types clash. The new schedule test stores the header with DocEntry and DocNum and the lines with DocEntry and LineId, which only works if the tables are document tables. I'll change all three to bott_Document and bott_DocumentLines, and reword the comment so it says the header is a document. Keeping master data and making the UDO a master-data object would not fit, because it would mean numbering schedules by Code.

One catch is that existing installs may already have these tables created as master data. The Add calls probably won't change the type of a table that already exists, so that case needs a look. The UDO definition in SetupUDO and any code that reads Code or Name from these tables also need checking. The test should pin down the behaviour end to end. A schedule entered in add mode should be stored under a new DocEntry with its lines. Running it should update the business partner that its WHERE clause selects.